Running "Import Data" a second time on a drawing that already holds a generated diagram should not disturb that diagram. The new import should open a fresh drawing and build its pages, data recordsets and status there, leaving the first drawing as it was. Separately, the test host should behave like real Visio: calls made from the diagram generation thread should run on Visio's own thread, and events such as ShapeAdded should be raised there. Without that, the tests can pass on threading behaviour that real Visio never shows. Both behaviours need to be covered by tests.

The import flow starts from the "Import Data" menu item. A wizard collects machine names, then diagram generation runs and writes progress lines to the document's status until one contains "Completed". Generation clearly runs off the UI thread. In real Visio, calls from another thread are marshalled onto Visio's thread, and events like ShapeAdded fire there. The session the tests use probably does not enforce this yet, so the tests could not catch code that relies on running on the wrong thread. I want the fake to marshal the same way. The existing end-to-end import test should then record the thread of every ShapeAdded and assert that each one is the test's own thread. The test pumps messages on that thread, so it stands in for Visio's thread.

The second need is re-import. Once a drawing has pages from a previous run, drawing into it again would mix old and new pages and recordsets, or trip over existing page names. The better outcome is to leave that drawing alone and open a new one. I prefer this to clearing the old drawing, which would destroy the user's work, and to adding pages alongside the old ones, which would make the page names collide. The attachment logic has to hand the new document its own Document object, with its own status and diagram state. The importer then needs to target that object and not the one whose menu was clicked. I still need to check how that wiring works where generation picks its target document.

The new test first imports only "PC-SALES01" into the first drawing, which should give just a "Client1" page. It then imports "SRV-APP01" and "PC-DEV02" from the same drawing's menu. It pumps until a third document exists and that document's attached status reports "Completed". In the new drawing it should find pages "Server1" and "Client1", with PC-DEV02 on the second page and two data recordsets. The last status line there should be "{0} diagram Completed". The original drawing should still hold only "Client1". Waiting on the new document's status, and not the old one, matters: the old status already contains "Completed", so checking it would pass before the second run even starts.

Other test infrastructure changes too. The status monitor test now runs inside a host form and checks that the docked pane sits within its frame. That probably comes from the same move toward real hosting and threading, so the session fake and the host both need to be in place before these tests mean anything.